In the handler that shows or hides the stage button box, the second argument is stored in a local called `tag2`, which does not say what it is. It is a bit mask that each caller sets or clears. The local should be named so the bitwise show/hide logic reads clearly, with behaviour unchanged.

`onVisbleStageBtnBox` reads a bool `isShow` and an int from `args`. It clears that int's bits from `m_VisbleTag` when showing and sets them when hiding. It then activates `m_view.StageBtnBox` only when `m_VisbleTag` is zero. The comment already explains the scheme: each caller owns a bit, and the box stays hidden until every bit is cleared. The int is therefore a mask, but `tag2` makes it look like a second tag of the same kind as the event's `tag` string.

I am renaming the local to `mask`. This is a pure rename inside one method, so the `&= ~` and `|=` logic and the `SetActive` condition stay as they are. Nothing outside the method refers to this local, so nothing else needs to change.

I am leaving `m_VisbleTag` and the method name alone even though they are spelled oddly. They may be referenced elsewhere, and renaming them would touch other code. Existing behaviour checks should still pass. A useful test would hide with two bits, show one, confirm the box stays hidden, then show the other and confirm it becomes visible.